In the dev menu color widget, after editing one target and switching the targets dropdown back to the first entry, picking a new color does not reliably reach the target the dropdown shows. Edits should always apply to the visibly selected target and property.

When the widget re-enumerates targets or properties, it sets targetsList.dropdown.value (or propertiesList.dropdown.value) to selectedIndex. It never updates targetIndex or currentParameterIndex to match. Those fields change only when the dropdown notifies a change. If the assignment notifies nothing, probably because the value is unchanged or the list was just rebuilt, the stored index stays stale. The dropdown then shows one target while color edits go to another.

I'll read the index back from dropdown.value right after assigning it, in both the target and the property enumeration. I could assign selectedIndex directly, but the dropdown may clamp the value against its new options. Reading back keeps the field equal to what is on screen. For the test, I'll extend the existing color scenario. After the tiles edits, it picks "0" in targetsList/dropdown, then picks #0000FF, and asserts the background color is blue. Then it checks that revert still restores white.